Some short, cryptic local names like `gt` in the flashing gamepad icon script make the code harder to read, especially within long one-line expressions. Rename such terse locals and parameters to descriptive names so the intent is obvious. Behavior must remain exactly the same.

In `FlashingGamepadIcon`, the local `gt` holds the gamepad type to show. If `forcedGamepadType` is `UNKNOWN`, it takes `GamepadsAPI.gamepads[0].gamepadType`; otherwise it takes the forced value. It is then passed twice into a long ternary that calls `CTools.instance.gamepadIcons.GetIcon`, once with `button` and once with `ControllerButton.NoButton`. On that line, `gt` is easy to misread. I am renaming it to `gamepadType`. Its type is `GamepadType`, but C# handles that fine, and it matches the `gamepadType` property already read from the gamepad. I am keeping the ternary rather than splitting it, so the edit stays a pure rename.

I am doing the same kind of cleanup in `UINavigator.isPressableButton`, where parameter `obj` becomes `uiObject`. That is a public static method, so I should check for any callers using named arguments. There is no behavior to test beyond the project still compiling and the icon still flashing as before.